Code across the chart, accordion, dialogs, ribbon and related components is declared under DevExpress.Garsator.* namespaces. Everything that references it expects DevExpress.Xpf.*, so these types cannot be found or bound consistently. Every namespace, using directive and fully qualified reference should use DevExpress.Xpf.*.

This file declares its types in DevExpress.Garsator.Charts.Native. The SeriesPoint getter calls the fully qualified DevExpress.Garsator.Charts.SeriesPoint.GetSeriesPoint on element.RefinedPoint.SeriesPoint. Files that use these types, such as the annotation anchor points, import DevExpress.Garsator.Charts.Native. To be consistent, both the namespace declaration and that qualified call have to move to DevExpress.Xpf.Charts. A using alias or a forwarding namespace would keep two names alive for the same types, so I'm renaming outright.

The rename has to happen in every file at once, because a leftover Garsator reference breaks compilation. That includes the localized description attribute, which probably becomes DevExpressXpfChartsLocalizedDescription. It also includes any XAML xmlns mappings or resource keys that spell the namespace, and those still need a check. Behaviour doesn't change; the class comment still requires SetCrosshairElement to be called before members are read. A clean build plus a search that finds no remaining "Garsator" is the real test.